The timer and probe-regeneration tests build their game by hand. They create a bare MainDriver, turn off its boot, and then replay a guessed subset of the startup work: reading gameinfo, loading the session file, setting the probe timer from master data, and setting the speed-up cost offset. Because of that, they check a HUD that the real game never produces, and they can keep passing when real startup changes. They should instead run against a game booted the way a returning player starts it. The probe purchase popup they check should be opened through the probe button, as a player would open it.

Right now the timer test calls TestWorld.Fresh and adds a MainDriver GameObject itself. ProbeHud does more. It builds the MainDriver together with a SessionManager inside EngineLoop.Batch, disables the MainDriver so nothing boots, and creates a HUD through ShipViewTests.NewHud. It then repeats by hand what it thinks startup does: it reads gameinfo.json, calls LoadUserSessionFile, sets ProbrGenerationTime from the "Probetimer" master value, multiplies that by 60 to get probeGenerationTimeInSeconds, and calls InitSpeedupCostOffsetFromMasterValues. Each of those steps copies boot logic. If the boot order changes, or boot starts doing something else, the test still passes against a HUD state the real game would never reach.

TestWorld.Player looks like the helper that boots the game as a player starts it, probably as a returning player with a session file. I'll use it in both places. The HUD then comes from Hud.Instance(), the one the boot created, and not from a test-built one. ProbeHud keeps overriding _probeCount, because the tests choose their own starting count. I'll update the summary comments to say the game is booted as the player starts it and that the HUD belongs to a returning player. I need to confirm that Player really loads master data and the session before I rely on probeGenerationTimeInSeconds being set. I also need to confirm that MainDriver.Update either isn't ticking on its own during the test or ticks in a way the explicit Tick calls allow for. The class summary already says the tests tick the same two things the driver does.

Another option is to keep the disabled driver and move the manual steps into a shared helper. That still copies boot, so it fixes nothing, and I'll drop it.

There is one dependency I noticed. The probe test checks probePurchaseTimer and updatedProbePurchaseAmount, so some earlier setup must have left the purchase popup open. With a real boot I shouldn't count on that. The honest way is to press the probe button: get the Button component on probeButtonObject and invoke onClick. That also covers the button wiring. I'll place the click after the assertions on the timer and on probeEndTime and before the first Tick. Then the popup text gets updated by the tick, which is the behaviour under test. The comment should now say that the probe button opened the popup.

What the tests should pin down: after boot and the button press, ticking keeps the count at 4 and shows the remaining time formatted as HH:MM:SS in both probeTimerText and the popup. The price stays at 5, because TimeToDilithium "60,1,100" charges one dilithium per started hour across the 300-minute Probetimer period. Since boot now supplies these values, a wrong "Probetimer" master value or a missing speed-up cost offset after boot will show up as a failing test. The plain timer test keeps its checks on countdown, pause and completion, and on removal from m_timerList, unchanged.